When a Book_Cd or Category cell in the library grid is edited, the value is upper-cased and then the entire grid is rebound. That rebinding is heavier than needed and can disturb the grid's current position and editing state. Only the edited cell should refresh to show the upper-cased text.

In the cell handler, when the edited column is the Book_Cd column or dgvcCategory, the code upper-cases the property on the bound mMisc_Library item, unless the value is null. It then calls mblLibrry.ResetBindings(). The comment says why: the value was written straight into the item, so the grid is refreshed to show the upper-cased text. But ResetBindings tells every bound control to reload the whole list. That is wasteful for a one-cell change, and it probably also resets the current row, scroll position or selection while the user is still working in the grid.

The only thing that changed on screen is the cell being edited. So I'll call dgvLibrry.InvalidateCell(e.ColumnIndex, e.RowIndex) instead. That repaints just that cell, and the grid pulls the new value from the item when it redraws. I'm not using ResetItem on the binding source, because it still raises a list-level change event. I need to keep both branches the same. The null check means InvalidateCell can run even when nothing changed, which does no harm. A test should edit a lowercase value into each column and check two things: the cell shows uppercase, and the current row stays where it was.